Game test runs leak input into one another. A gamepad button or key that an earlier test left held is still held when the next run starts, so that run's first-frame input and its press and release edges depend on which tests ran before it. Every run should start with no input held.

The run setup copies the interface files, creates the MastersApplication singleton, sets the data root and plugs in a FrameReader for the frame script. It never clears the simulated input. GamePad and Keyboard state are process-wide and set through SetState, so whatever the last test left, such as player one's A button or a key, is still there at the next run's first frame. That breaks edge checks like IsButtonPressedOnce, and tests pass or fail depending on their order.

I'll reset player one's gamepad to an empty state, with no sticks, triggers, buttons or D-pad, and set an empty KeyboardState before the game is constructed, so the first update reads nothing held. This needs the Input namespace. Doing it once in the shared setup is better than asking every test to clean up after itself. Other players' pads and the mouse are not reset here; tests that use them probably still restore them in their own finally blocks. A gamepad test should check that on the first frame A reads as pressed-once, which only holds if the pad starts clean.